When users are deleted on this form, the handler still contains a signature-file removal step that can never run, because the signature field is reset to zero just before it is checked. The dead step misleads readers about where signature files are removed. It should go, with a note saying where that removal actually happens.

In the delete path, the loop calls fRemoveUser(sLoginName) for each selected login and zeroes this.iSField before it. The handler then sets this.iSField to 0 again, builds a Utilities.DocumentTools from oTools, and only calls Remove_File when iSField != 0. Since iSField is the same field that was just set to 0, that condition is never true. Remove_File never runs, its error message box and early return are unreachable, and the DocumentTools object is built for nothing.

I could move the removal inside the loop, but that risks deleting a file twice if fRemoveUser already handles it. I believe it does, though I still need to check fRemoveUser to confirm it removes the signature file for each user. If it does, I delete the dead block and leave a one-line comment pointing readers to fRemoveUser. The final reset of iSField and the xtlUsers.Selection handling stay as they are. A test should check that deleting several users removes each one's signature file exactly once and shows no extra message.